A run keeps going after 3600 s, but the settings dialog's time boxes and the CSV reader only handle up to 3600 s. A long log therefore cannot be loaded again, and the scrolled chart moves past anything the settings can show. The target temperature can also be changed during a run, by typing or by clicking the chart, yet the CSV stores only one target in its first line. The log then misdescribes the run. Finally, each click on 設定 opens a new settings window, so choices such as cursor select are probably lost. Runs, logs and settings should stay consistent.

Right now `btnConfig_Click` builds a new `Config(this)` and calls `Show()` on it every time. Each dialog is a fresh, modeless instance. Anything the user ticked, such as `IsCursorSelect`, probably does not carry over to the next opening. The timer tick adds `SAMPLE_TIME` to `m_dCountTime` and samples with no upper bound. The auto-scroll loop in the chart update shifts the X window by its own width for as long as the count time is past the maximum. The CSV check in the read-file handler tests the triple count and the 0.5 s spacing, but not the length of the log.

The root problem is that several parts assume a limit that the run does not respect. The time boxes in the settings dialog stop at 3600 s, and the reader is meant to take logs only up to that length. I will name that limit once, as `MAX_TIME = 3600`, in Form1. The tick handler will stop the run through `btnStop_Click(null, null)` once `m_dCountTime >= MAX_TIME`, so the heater is turned off the same way as with the Stop button. `Sample()` runs before the check, so the 3600 s point is still recorded. The reader will reject a file whose last time value is greater than `MAX_TIME`. With 0.5 s spacing, the longest accepted file therefore ends exactly at 3600.

The scroll loop needs clamping too. When the next window would end beyond `MAX_TIME`, I will pull `dMax` back to `MAX_TIME` and move `dMin` back by the same amount, so the width stays the same. This only works because the run stops at `>=`. The loop condition is `m_dCountTime > axisTime.Maximum`, so a clamped maximum of 3600 ends the loop. If the count could go past 3600, the loop would never end, which is why the stop and the clamp belong together.

For the settings I will create one `Config` in the constructor and open it with `ShowDialog(this)`. A modal dialog that is closed with `Close` is hidden, not disposed, so its state survives between openings. Reusing it has a catch. `Config`'s `CheckBox_CheckedChanged` caps the start time box at the count time at that moment. A reused dialog keeps that cap, so the next activation could not load a window that has since scrolled further. Inside the scroll loop I will raise `m_Config.textTimeStart.Maximum` to at least the current count time. I chose this over changing `Config` itself because the scroll loop already knows when the window moves.

For the target, the CSV writes a single value in its first line, so the target has to stay fixed for the whole run. `UpdateButtons` will disable `textTarget` while `m_blStartPwm` is set. The chart click handler, which sets `textTarget` from `CursorY` when cursor select is on, will also check `!m_blStartPwm`. Disabling the box alone would not stop the click handler from setting the value in code.

Tests should pin down several things. Reopening the settings keeps `IsCursorSelect` ticked. After Start, `textTarget` is disabled and a chart click leaves its value alone. A CSV that runs one sample past 3600 s is refused, and no `ReadFile` window is left open. A run with a scrolled window ends at 3600, with the axis ending there as well. The same dialog can still load the scrolled window. Existing tests that found the dialog through `Application.OpenForms` will need a helper that closes the modal dialog with its close button and returns the instance.